Copying a block of cells and pasting it where it overlaps the original block fills the grid with repeated or wrong values instead of a faithful copy of the source. Pasting should reproduce exactly the values the copied cells held when the paste began, however the ranges overlap.

The paste runs only when exactly one cell is selected and `cells` is not null. It takes that cell as the anchor and walks the source `cells`. For each one it works out the target column from `actual.ColumnIndex + cell.ColumnIndex - minColumnIndex`, with the row worked out alongside it, and writes `cell.Value` into any target cell that is not `ReadOnly`. The source cells are probably live cells in the same `DataGridView`. If so, a target can be a source cell that the loop has not read yet. Once an earlier write overwrites it, the later read copies the new value, and the block smears one value across the range.

My fix is to take a snapshot of every source value into a dictionary keyed by cell before anything is written, and then read from that snapshot in the loop. Reordering the loop by overlap direction would also work, but it is more fragile. The bounds checks and the `ReadOnly` skip stay as they are. `ToDictionary` throws if the same cell appears twice in `cells`, so I need to confirm the collection cannot hold duplicates. A test should copy a two-by-two block, paste it one row down or one column right, and check that every target holds the original values.